EwebIpToTab and EwebTabToIp damage HTML that holds more than one image. If a line has an earlier src attribute pointing somewhere else, the rewrite swallows everything from that first src= up to the real host and folder. Markup before the target is lost. Only the src value that actually holds the host and folder should be rewritten, and the round trip should keep everything else intact.

Both methods match with "src?=" followed by a lazy ".*?" before the ip/addStr (or the /addStr) suffix. Lazy matching does not stop the match from starting at the earliest src= on the line. With two img tags, the match therefore begins at the first tag's src and runs across its value, its closing quote and bracket, and the second tag's opening, ending at the second tag's host. The replacement then drops the first image and the tags in between. I want the gap to stay inside one attribute value, so I change ".*?" to "[^\s>]*?". A value cannot cross whitespace or a ">", so a match starting at the first src fails and the engine moves on to the right one. I'm keeping the rest as it is: the unescaped ip and addStr, the "src?" quirk, and the "[$]" placeholder.

The same change is needed in EwebTabToIp, or the round trip breaks on the second pass. A test should use two img tags, the first pointing at another host. It should check that EwebIpToTab turns only the second into [$], and that EwebTabToIp after it gives back both tags with only the second host replaced.